Resolving a multi-layer variable address currently goes wrong when no local variable worksheet is supplied. The fallback lookup and the result caching both assume a worksheet exists. Lookups without a worksheet should complete normally and report success or failure, rather than breaking on the missing sheet.

In the multi-layer branch, the code first calls TryGetMultiLayerVarAddressWithLocalVarWorkSheet. If that fails, it runs a fallback that prefixes the sheet name, and the comment there says the fallback needs a non-null localVarWorkSheet. After that, the address is upper-cased and AddCatche_TryGetVarAddressInLocalAndGlobalScope is called with the worksheet, whatever it is. When localVarWorkSheet is null, both the fallback and the cache call receive a null sheet. That probably throws, or at best leaves a meaningless cache entry, since the cache is keyed by sheet.

I'll guard both places on localVarWorkSheet being non-null, and leave the primary lookup and the upper-casing alone. I won't add an early return for a null sheet, because the primary lookup may still resolve global or multi-layer names without one. The result is simply not cached in that case. One gap remains: tempAddress could be null when the lookup fails, so I still need to check what the out parameter holds on failure before calling ToUpper. A test should cover a null worksheet with both a resolvable and an unresolvable name, checking that the return value is correct and that nothing throws.